The programmer dialog, like several other places in the EIPDIOUtility code, writes small everyday numbers as hexadecimal literals. A text box length limit of three characters reads as 0x3, and array positions 0 through 5 read as 0x0 through 0x5. Nothing misbehaves, but a reader has to translate each value mentally, and that slows review and invites mistakes. I want these counts and indices written as plain decimal numbers so the dialog's intent is obvious at a glance. Behaviour must stay exactly the same.

In the constructor, the dialog fills four IP octet boxes and six MAC byte boxes with defaults. The comment there says each octet allows up to three decimal digits and each MAC byte two hex digits. The values that express those limits are written 0x3 and 0x2. In Programmer_Load, the six MAC boxes are filled from mConfigureData.Mac using indices 0x0 through 0x5, each formatted with "X2". All of this is correct. The problem is only that the literals read like register offsets or bit masks when they are really a character count and an array position.

There is no functional cause here, only a readability one. Hex notation suits values whose bit pattern matters. A MaxLength of 3 and a byte index of 4 have no meaningful bit pattern, so the 0x prefix just adds noise. Because the MAC text is itself shown in hex through "X2", hex indices also make it easy to confuse which numbers are data and which are positions. I will write the lengths as 3 and 2 and the indices as 0 to 5.

I considered going further, for example by introducing named constants for the octet and byte widths or by turning the six MAC assignments into a loop over an array of text boxes. Either would change structure, though, and this task is purely about how literals read. A loop would also move the per-box lines that the existing comment about the catch block describes. So I keep the statements one-for-one and change only the numeric spelling. The literal values are identical, so edge cases don't shift: an out-of-range or missing Mac entry still lands in the same catch, and the boxes still keep their constructor defaults. The text defaults such as "192", "0D" and "FF" are strings and stay untouched.

The same cleanup belongs in the neighbouring files. In the socket connect code, the microsecond conversion multiplies by 0x3e8. Its own comment speaks of multiplying by 1000, so writing 1000 makes code and comment agree. In the progress form layout, sizes like 0x142 by 0x17 become 322 by 23, and 0x15a by 0x22 becomes 346 by 34. SenderContext goes the other way. It is currently a long decimal number with the hex form in a trailing comment. Since 0xFEDCBA9876543210 is a deliberate byte pattern, the hex literal is the clearer spelling there, and the comment becomes redundant. I should still check that the hex literal types correctly for the ulong field, since it exceeds long's range.

No behaviour changes, so a test only needs to pin down what stays the same. It should confirm that the IP boxes cap input at 3 characters and the MAC boxes at 2. It should also confirm that Load shows Mac[0]..Mac[5] in order as two-digit uppercase hex. Finally, the EIP header should still carry the same SenderContext bytes as before.